In the Autobase configuration dialog, choosing Update Account, ticking Account and pressing OK pulls the configuration from PribeLia and then shows a confirmation box. The box is the wrong way round: "Configuration has been synchronized successfully." appears in the title bar, and "Autobase Configuration Sync" appears as the message. The sentence should be the message and "Autobase Configuration Sync" should be the title, so the confirmation reads like every other message box.

The success box at the end of the Autobase account sync has its two strings swapped. The message-box call made after the PribeLia pull probably passes the title where the text belongs and the text where the title belongs. The fix is to swap the arguments at that one call site. I still need to find it, probably in the sync form's OK handler or in whatever it calls after a successful pull. I don't want to change the message-box helper itself, because other callers depend on its parameter order. Before I edit, I should check whether the same inverted pattern occurs elsewhere in the sync path. For example, the failure message may be swapped the same way, and if so I'd fix it in the same pass.

The test has to drive the real flow. It opens ContactExtensionDealershipAutobaseConfigForm for a dealership, using AutobaseDealership(userContext, false), and clicks btnUpdate. A timer then watches for the visible ContactExtensionDealershipAutobaseSyncForm, ticks its accountCheckBox and clicks the accept button through BeginInvoke, so the modal sync form isn't re-entered from inside the tick. The same timer catches the MessageBoxForm, records its Text and its private msgbox_text field, and closes it with OK.

The check compares the exact ordered pair: title "Autobase Configuration Sync", text "Configuration has been synchronized successfully.". Because shown must equal exactly those two entries, the test also pins down that only one box appears. An unexpected extra error box or a second confirmation would fail it.